The getters that read an item's stored custom color, custom position and rotation, and default position and rotation from PlayerPrefs are hard to follow. They keep the raw string in a throwaway variable named tmp. They also reuse a name, pos, for the rotation components, so a quaternion reads as if it were a position. Clean these up so each getter says plainly what it holds, with no one-use temporaries and no misleading names. Parsing, defaults on failure and stored formats must stay exactly as they are today, so saved player data keeps loading the same way.

Each of these getters works the same way. It reads a PlayerPrefs string under a key built from a prefix plus this.itemID, splits it on commas, parses the pieces with float.Parse, and builds a Vector4, Vector3 or Quaternion. All of this sits inside a try, and its catch supplies the fallback. The color getter keeps its split result in tmp. The position getters hold the raw string in tmp and then split it into pos. Both rotation getters also call their array pos, even though it holds x, y, z and w of a quaternion.

Nothing here is broken. The cost is readability. tmp says nothing about its contents, and pos in a rotation getter points the reader at the wrong type, which matters in code that already depends on comments to explain the formats. The comments note, for example, that a rotation that fails to parse gives an all-zero quaternion rather than Quaternion.identity.

I will make a purely local change. Where the raw string sits in tmp, I chain the GetString and Split calls into one expression. I rename the arrays to match what they hold: rgba for color, pos for positions, rot for rotations. I considered pulling the parsing into a shared helper that takes a key and a component count, since the same pattern repeats five times. I am not doing it. Each getter has its own fallback in its catch, and the comments sit right next to each parse. A helper would either have to return a partial result or throw to the caller, and that would be easy to get subtly wrong. A rename keeps the try and catch scope and the parse order exactly as they are.

The edge cases all stay where they are, because each call still happens inside the same try block. A missing key returns an empty string, Split gives one empty element, and float.Parse throws into the catch. A string with too few parts throws an index error into the catch. Inlining GetString moves no call outside the try, so there is nothing new that could escape it. The keys customColor_, customPosition_, customRotation_, defaultPosition_ and defaultRotation_ stay the same, so saved data is still found.

The same tidy-up is going into the income helpers in StatusManager and into PlayerPrefsUtils' SetObject and GetObject, so PlayerPrefs access reads the same across the code. The remaining touched files still need a look to confirm they are renames or inlines only. For tests, I want to pin down that a well-formed stored string parses into the same vector or quaternion as before, and that malformed or missing values still give the existing catch fallbacks. The all-zero rotation is the case most worth checking.